Several identifiers in the smart-card and client code are misspelled or vaguely named. The Longmai library-path constant is spelled "LONGMAY", while the enum member already says "Longmai". A local is named "serialNumer", and the login form has a method "VerifyUsernameAndPasssword". Other locals have names like "mr", "mr2", "certDB" and "cripXML" that do not say what they hold. These names make the token-detection and PIN/label code harder to read and search. I want them corrected to clear, consistently spelled names, with no change in behaviour.

In this class the Longmai PKCS#11 library is held in a private constant, LONGMAY_LIBRARY_PATH, with the value "cryptoide_pkcs11.dll". It is used in the mToken serial-number lookup and in every switch over TokenManufacturers that picks a library for PIN changes, token renaming and the other token operations. The enum member itself is TokenManufacturers.Longmai, so the constant's spelling disagrees with the manufacturer name right next to it. A search for "Longmai" skips the constant. I'm renaming it to LONGMAI_LIBRARY_PATH and keeping the string value as it is. The SmartCardLib class has its own private copy of the same constant with the same typo, so it gets the same rename.

The local names need the same treatment. The method that first tries GetCardSerialNumberFeitian, then falls back to GetCardSerialNumberMToken and sets tokenManufacturer, keeps its result in "serialNumer"; that becomes serialNumber. In GetCardSerialNumberMToken the code builds a reader name from tokenInfo.ManufacturerId and tokenInfo.SlotId, strips NUL characters, and matches it and the incoming cardReader against the same Longmai/CryptoID pattern. It accepts the token only if both match and the captured trailing digits are equal. The names cardReaderNew, mr and mr2 hide that logic. I'm using tokenReaderName, readerMatch and tokenMatch so the condition reads as "the reader and the token agree on the slot digits". In the loop that finds which reader holds a given certificate, certDB becomes cardCertificate, because the object comes from the card and not from any database.

I'm keeping this to renames on purpose. Both classes carry duplicate constants and almost identical manufacturer switches, and it is tempting to merge them into one shared definition or helper. That would change structure and visibility across two namespaces, though, and it should be reviewed separately. A pure rename is easy to check. The regex text, the Replace("\0", "") call, the comparison of Groups[1], the exception messages and the library string all stay exactly as they are.

The same cleanup covers the other files. In SmartCardLib, cripXML becomes storeCertPublicKeyXml. The Longmai match locals become readerMatch and descriptionMatch. The Feitian lookup drops its single-use label variable and returns tokenInfo.SerialNumber directly, which returns the same value. In the Keycloak form, VerifyUsernameAndPasssword becomes VerifyUsernameAndPassword at the definition and at every call site, including the session-expired retries. In the same form, confirmOTPCodeUrl becomes updatePasswordUrl, since it holds the action of kc-passwd-update-form. In CAClient, FillRecocationCausesComboBoxEdit becomes FillRevocationCausesComboBoxEdit, and mainTypes becomes mainModule, since it is the first module and not a set of types.

Edge cases are limited, because all of these are private members or locals. The compiler will catch any reference I miss. I still need to grep for the old spellings in strings, comments, designer files or reflection-based lookups, where a rename would fail silently. That matters most for the Keycloak method, which is probably wired only from code but is worth checking. For the constant, the value, and so the DLL that gets loaded, does not change, so deployment is unaffected.

The build is the main check. If there are tests around token detection, they should pin down what must not move. A Longmai reader name whose trailing digits match the token's SlotId still yields the token's serial number. A mismatch still yields nothing. The manufacturer fallback still reports Feitian when the Feitian lookup succeeds and Longmai only when the mToken lookup returns a non-blank serial.